The image button's text dependency property is registered as "ButtonText" while its CLR wrapper is called Text. As a result a XAML binding has to say ButtonText instead of Text. Bindings should work with the name that users see on the control, Text.

Right now cButtonTextProperty is registered with DependencyProperty.Register under the name "ButtonText", but its CLR accessor on ImageButtonControl is Text. The doc comments even warn that XAML must bind to ButtonText and not Text. That mismatch breaks the usual WPF convention, which expects the registered name to match the wrapper. Because of it, a binding written as Text on the control is probably resolved against the wrong name. Tooling and designers also get confused. Renaming the CLR wrapper to ButtonText would also remove the mismatch, but Text is what callers already use in code, so I register the property as "Text" instead and keep the wrapper as it is. The default stays string.Empty.

I will rewrite both comments so they stop telling people to bind to ButtonText. Any XAML in the project that currently binds through "ButtonText", whether in the control's own template or at usage sites, still needs a look and must switch to Text. Otherwise it silently stops showing the label. A test should set Text in XAML or through a binding and check that the button's inner label shows it.